Every interop wrapper calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. The runtime API we build against now declares that parameter as out. Because of this the generated Tween wrapper and its siblings no longer compile. The wrappers should build again against the current signature and still rethrow native exceptions as managed ones.

In Tween, both Update and the parameterless constructor set a local IntPtr exception to IntPtr.Zero. They pass it by ref into il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The native call is the only thing meant to fill that value. An out parameter matches that contract, and the ref call sites no longer line up with the signature. The fix is to switch the modifier to out at each invoke site. I'm leaving the zero initialisation and the RaiseExceptionIfNecessary call as they are, so a captured native exception is still rethrown right after the call. I'm not changing the invoke targets, the null argument arrays or the method pointers either.

The same pattern appears in RepeatMouseButton, ChapterTransUI, CursorAsset and EmbeddedAttribute. That covers both direct and virtual-method dispatch, and some sites read the returned IntPtr, so every call site has to change together. While I'm in RepeatMouseButton and ChapterTransUI I'm also dropping a now-unneeded Il2CppInterop.Runtime.Attributes using. A test should confirm that these wrappers compile, and that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary.